When we build the designer with the newer C# language version, `field` becomes a keyword inside property accessors. Our locals named `field` then raise warnings or could bind differently. The build should be clean, and the locator field list should behave exactly as it does today.

Here the code looks up an existing entry in `_fields` whose name matches `locatorField.Name`, comparing with `ToLower()` so case is ignored. If it finds one, it removes that entry and adds a fresh `LocatorTrainableFieldViewModel`, so the later field replaces the earlier one. The result goes into a local called `field`. Under newer C#, `field` inside a property accessor means the compiler-generated backing field. A local with that name is then ambiguous, and the compiler flags it. Whether this block sits in an accessor still needs a look, but the same pattern appears in getters elsewhere, so I treat every such local the same way.

I could rename the local to something like `existing`. Escaping it as `@field` instead is a purely mechanical fix that leaves the meaning untouched and keeps the edit small and uniform across files. The other `field` locals in getters, the available-fields list and the pattern description, need the same treatment. A test should confirm that two locator fields whose names differ only in case still leave just the later one in the list.